Several XML doc comments in this file describe an enum as a whole, but they are attached to its first member. As a result, IntelliSense and generated docs show the wrong text. The HitHandleFlags and ShowRulerFlags explanations show up on their None members. The DragMode note about Mode7 shows up on Mode0. The region label around ShowRulerFlags also does not match the enum's name. Each comment should document the element it actually describes.

Right now the summary on HitHandleFlags, which says horizontal bits are 1 to 4, vertical bits are 8 to 32, and Horz and Vert are masks, sits above None. The summary on ShowRulerFlags, which says bit 1 is horizontal, bit 2 vertical, and Both is their union, also sits above None. Both texts describe the whole type, so I'm moving each one above the [Flags] attribute, where the compiler ties it to the enum itself. The DragMode comment is the reverse case. It talks only about Mode7 being the ruler-selection drag, yet it is attached to Mode0. It belongs on Mode7, and once it sits there the "Mode7 is" opening is redundant, so I'm trimming it to "The ruler-selection drag that the ruler highlights." The region around ShowRulerFlags is labelled RulerEnum, which matches nothing. I'm renaming it to ShowRulerFlags to follow the HitHandleFlags region.

None of this touches values, names or behaviour. Only where the docs attach changes. ShowRulerFlags is indented with spaces while its neighbours use tabs. I'm keeping the new comment in that enum's existing spacing rather than reformatting the block. No test is needed beyond a build. If documentation output is generated, it should now show these summaries on HitHandleFlags, ShowRulerFlags and DragMode.Mode7, and none on None or Mode0.